Hardware queries fail on ordinary machines. When a disk drive has no media, such as an empty card reader, WMI reports its size and geometry as null, and listing disk drives then fails outright. That takes every other drive down with it, so callers get nothing. The optical drive, codec and memory module lists also release their WMI results inside the per-item loop, so a machine with more than one entry may not be read correctly. I want a drive without media listed with zero for those values, and every entry in those lists returned.

In GetDiskDrives, each numeric property is read with a direct unboxing cast to uint or ulong: BytesPerSector, Size, TotalCylinders, TotalHeads, TotalTracks, TotalSectors, TracksPerCylinder and SectorsPerTrack. Unboxing a null into a value type throws. The method has no try/catch, so one media-less drive ends the whole call, and the Dispose at the end never runs. The string properties are cast to String, which passes null through, so they are not the problem. The optical, codec and memory module readers each have a finally inside the foreach that calls objects.Dispose(). That disposes the whole ManagementObjectCollection after the first item while the loop is still enumerating it. The item itself is never disposed. That is probably why those lists misbehave with more than one entry.

For the disk values I use a nullable unboxing cast with a fallback, such as (uint?)sub.Value ?? 0. Null then becomes 0. A boxed value of the wrong type still throws InvalidCastException, as the existing comment says it does. I prefer this to Convert.ToUInt32 or a parse of ToString. Those would silently accept any type, and this code has so far required the exact CIM type. It also fits the other null handling in this area: DriveManager is moving to null-tolerant reads for VolumeName, FileSystem, Size and FreeSpace. I update the doc comment on GetDiskDrives so it no longer says the failed cast comes only from a null property, because null is now handled. A mismatched type is still the way that cast can fail.

For disposal, the fix is plain. Inside the loop's finally I dispose the current item, and after the loop I dispose the collection once. I make the same change in all three readers so they stay alike. The early-return paths in those methods still need a look. If a catch returns or rethrows before the loop ends, the collection Dispose after the loop would be skipped. From what I can tell, though, the try/finally wraps only the per-item body.

A test should give a Win32_DiskDrive entry whose Size and geometry properties are null and check three things: GetDiskDrives returns it, those fields are 0, and a second normal drive in the same result is still listed. Separate tests should give two optical drives, two codecs and two memory modules and check that both entries come back in each list. The test project probably already has a fake machine helper to build these inputs.